This file still imports the shared library under its old com.tinylabproductions.TLPLib namespaces. Other files in the project either use that name or the intermediate com.beltelor.TLPLib one. The library is being moved to a single namespace, com.beltelor.LORVARELLib, so every consumer needs to point there. Any file left behind will stop compiling once the old namespace is gone.

Right now the file pulls in Extensions, Functional, Logger, Reactive and Utilities from com.tinylabproductions.TLPLib. The wider project is inconsistent. Some files still use the tinylabproductions prefix, and others were already moved to com.beltelor.TLPLib. The target everywhere is com.beltelor.LORVARELLib, and the game-side library goes from TLPGame to LORVARELGame. A shim or alias that keeps the old name alive would only drag out the split. The cleanest fix is to rename the using directives directly so each file names the library once, the same way.

Only the namespace prefix changes. The sub-namespaces and what they contain stay as they are, so no call site should need editing. I'll grep the rest of the codebase for fully qualified references, since several files spell out types like UIClickForwarder or DisposableTracker inline. I'll also look for using static lines. The real test is a clean build with no remaining TLPLib or TLPGame references.